The slot's in-app controller builds the in-app message controller the older way: it has an event bus publisher and no user info provider. The controller today only offers a constructor that takes the full event bus service plus user info, so the slot side cannot construct it. It also cannot run its update without user info. The slot needs a working in-app controller that simply skips the first-level welcome flow.

Right now InAppMessageController's constructor expects an IEventBusService and a user info provider. RunUpdate reads _userInfoProvider.UserLevel unconditionally, and when the level is 1 it routes to HandleInAppForNewUser. A subclass that has only an IEventBusPublisher and no user info has nothing to chain to. If it passed null for the provider, the first update would throw on the level check. I'll add a protected constructor with the older parameter list. It chains to the existing one, casts the publisher to IEventBusService and passes null for the user info. The cast assumes the registered publisher is the bus service, which is probably the case in the slot's container, but I should confirm the registration. An invalid cast there would fail at construction.

The alternative is to give the slot a fake user info provider. That would invent a user level. A null guard in RunUpdate is simpler: with no provider, the new-user branch is skipped and the normal in-app update runs. Other uses of _userInfoProvider in the class still need a look for null handling. A test should build the controller through the new constructor and run an update without a null reference. It should also confirm the full constructor still takes the welcome path at level 1.